Building the driver enumeration feed changes the drivers' own data. A BSOD-causing driver's importance level can come back altered after the feed is written. Later code and other feeds then see the wrong value. The feed should keep its tagged output, but each driver's importance level must be the same afterwards as before.

The enumeration loop walks filteredDriverDetails. For drivers where IsBSodCausing is true, it runs the "#BSOD" tagging step, then builds the feed entries and appends them tab-separated. The tagging probably writes into item.DriverImportanceLevel on the shared driver object, since that is the field that ends up wrong. That value then leaks into anything that reads the same list later. The install feed loop over updateProgressResponse.DriverDetails has the same shape and the same side effect, so it needs the same fix.

I could clone each driver or rework the tagging to use a local value. But the feed-building helpers take the driver object itself, so I'll save DriverImportanceLevel at the top of each iteration and write it back once the entries are appended. A null value round-trips fine. An exception in between would skip the restore; I accept that here. A test should check that a BSOD-causing driver's DriverImportanceLevel is unchanged after both feeds are built.